The home page's centre messages are fetched without telling the Web API who is logged in. The server cannot tell which messages this user has already read, so read marks never come back. The request should identify the logged-in user, so messages a user has read come back marked read on the next fetch.

Today Refresh posts a literal empty JSON object, "{}", to deliverymessage. It then deserializes the JSON array reply into Messages. The request carries nothing about the user. The server can only answer generically, so an IsAlreadyRead mark on a centre message cannot reflect what this user has sent back as read. I'll build the body with the same JavaScriptSerializer already used for the reply. It will serialize an anonymous object holding AppModel.Singleton.LoginInfo?.UserId, so the request is a UserId field and not a hand-built string.

If no one is logged in, LoginInfo is null and the null-conditional yields a null UserId. The request then still goes out, with UserId serialized as null. The server's handling of that probably needs a look. The doc comment should mention that the logged-in user is sent. A test should log in a user, refresh, and mark message 7 read. After a second refresh it should check that IsAlreadyRead comes back true.